When sending an invoice or checking an invoice status fails, the file written to -resultFilePath holds only the messages gathered before the failure. The error itself appears only on the console. A caller that reads the result file cannot tell a failed call from an empty status. The result should end with the error message, and the tests should check for it.

Right now the catch blocks around the invoice-status call and the online send only print STAGEINFO and the exception message to the console. The result list returned to the caller, which is what lands in the result file, stops silently at whatever stage was reached. So a refused send ("Brak uprawnienia InvoiceWrite") or an unknown reference number leaves nothing in the file that names the error. I'll add the exception message to the result list as its last entry in both catch blocks, and keep the console output as it is.

The close calls to CloseOnlineSessionAsync are fire-and-forget. The success line and the later status line are recorded before the close finishes, and a failed close never reaches the catch. I'll wait on them so a close failure is reported the same way. The argument loop also reads past the end when a flag is the last argument, so I'll bound it to a + 1 < args.Length. In the tests, the seller-not-context case should still exit with code 0 and write the permission message into a cp1250 result file. The status test with an unknown reference should find that reference in the file's last line.